The soldier and leader detection scripts give the VictimController they look up the unclear name `wh`, and the leader also uses a crude name for the captive's GameObject. This makes the catch logic hard to read. Clearer, descriptive names are wanted, with no change in behaviour.

In SoldierDetection, the soldier checks whether a captive is ahead of it, based on the sign of `direction`, and within `visionDistance`. It then fetches the captive's VictimController into a local called `wh`. If that captive is `cutting` or has `fleed`, and neither its `_stop` nor the GameManager's `isGameover` is set, the captive dies and the game is lost. After that the soldier sets its own `_stop`. The name `wh` says nothing about what the object is, so I am renaming it to `victim`, which matches the class name.

This is a rename only. Every read of `cutting`, `fleed` and `_stop`, and the call to `die()`, must move to the new name, and no conditions or ordering may change. LeaderDetection has the same `wh` local plus an offensive GameObject name, so I am renaming both there for consistency. No behaviour should differ, and existing play should act as before.